Level 11's Homer enemy has no test coverage. Nothing checks that the player can beat him by landing on him with a jump. Nothing checks that the TV falls to Homer and that he throws it back at the player. Without such checks, regressions in this boss behaviour go unnoticed. The test scene also needs whatever Homer requires to carry and throw the TV.

EnemiesTests already drives levels through helpers like Pietra and Do(g, seconds, condition), so I can add two more facts against level 11. In the first, the player touches the screen after a short wait so the jump lands on Homer. It asserts that Homer's gameObject becomes inactive within 0.6 seconds and that g.Player is still non-null, meaning the player survived the stomp. In the second, a slightly earlier touch makes the TV drop instead. It waits for h.bedeRzuc, checks that the held object tvMy is named "CC_TV1", and then waits for its wLocieKill.wLocie flag. At that point it checks that the TV has no parent and that its Rigidbody is moving faster than 0.5, so it was really thrown.

Homer probably parents the TV to a hold point before throwing, so the test scene builder must create HoldRZut under Kont with a small upward offset. Otherwise the throw path would likely fail on a null field. The two touch timings differ only slightly, so they are fragile and still need a look if the level timing changes.